The file-manager helpers are harder to read than they need to be. The write methods take a parameter with a cryptic abbreviated name. The deserialization helpers call their byte input "str" or "strArray" even though it is a byte array. Several getters store a value in a throwaway local only to return it on the next line. The Android path lookup also casts a value to the type it already has. I want this tidied so the code reads clearly. Behaviour must stay exactly the same, and no public method names or signatures may change beyond parameter names.

When fetching the activity, the Android internal-path code casts `jc` to `AndroidJavaObject`. `jc` is declared as an `AndroidJavaClass`, and as I understand the Unity API that class derives from `AndroidJavaObject`, so `GetStatic` is already reachable without the cast. The cast adds noise and implies a conversion that isn't happening. I'll drop it and call `jc.GetStatic<AndroidJavaObject>("currentActivity")` directly. The `using` disposal stays as it is.

Both `writeDCFileData` and `writeFileData` take a `DCFileData` parameter named `jbfd`. The meaning of that abbreviation is unclear, and the type already says what the value is, so `fileData` is a better name. Every use gets renamed: the `writeTime` assignment, the `EncryptAndSerialize<DCFileData>` call, and the `fileCache[path_user]` store. Callers in C# pass these arguments positionally, so nothing outside this class needs editing. If any caller uses named arguments with `jbfd:`, it would break. I still need to search the project for that, though I think it's unlikely.

The two deserialization helpers have misleading names. `StringToObject` decodes base64 into a local called `strArray`. `ByteArrayToObject` takes a `byte[]` named `str`. I'll call both `bytes`, which says what they actually hold. The same concern about named arguments applies to the `ByteArrayToObject` parameter.

Next are the return-through-a-local patterns. In the generic read path, both try blocks assign `fd.fileBody as T` to `ret` and then return `ret`. The cache getter does the same with `fileCache[path_user] as DCFileData`. The two deserializers each cast `bf.Deserialize(...)` into `obj` before returning it. Returning the expression directly changes no semantics. The `as` casts still yield null on a type mismatch. The direct casts still throw `InvalidCastException` inside the same `using` blocks. In the deserializers, the return still happens inside the `using`, so the `MemoryStream` is disposed after the value is computed, exactly as before. The surrounding catch blocks and their fallbacks stay as they are. I'm deliberately not folding the duplicated retry logic or reworking error handling here. That would change behaviour, and it deserves its own review.

Since this is meant to be behaviour-preserving, existing tests around serialization round-trips are the right check. Writing a `DCFileData` via `writeFileData` and reading it back should still give an equal body and a fresh `writeTime`. It should also leave the entry in `fileCache` under the user-prefixed key. `StringToObject` on a base64 string produced from a serialized object should round-trip, and so should `ByteArrayToObject` on raw bytes. On Android, the internal path should still resolve to the app's files directory. A compile on the Android target would confirm that dropping the cast type-checks.